The About test class covers the hidden version-tap developer switch but has no coverage for the debug page. That page has a "Test" button that runs the progress dialog through its states. Nothing checks that this button still shows the dialog or that the dialog moves through the expected sequence. We want a test that opens the debug page as a user would, presses "Test", and confirms the progress icon shows each state in the right order. Then a regression in the dialog or the debug page gets caught.

Today AboutTests has only plain synchronous facts driven off the started app. The newer tests elsewhere in the suite use an AppSteps helper with Run, Get and Top, and MilenexHost helpers for finding controls and waiting. To drive real navigation and UI here, I'll give this class its own AppSteps built from the same StartedApp. I'll navigate to DebugViewModel through IMilenexNavigationService and assert that the top page is a DebugPage. The "DEBUG" entry in More probably navigates the same way. Going through the navigation service avoids depending on what the signed-in user has on the local server.

To press the button I'll find the Button whose text is "Test" and call SendClicked through IButtonController. That runs the real Clicked path, not the command directly. The dialog opens modally, so I'll wait on the window's ModalStack until it has something and then locate the MilenexProgressIconControl inside the top modal. The tricky part is timing. States can change quickly, so I'll record the initial ProgressStatus first and then listen to PropertyChanged. I'll only append when the new value differs from the last recorded one, so repeated notifications don't pad the list.

The test should pin the exact sequence: Endless, Success, Error, then Endless, Success, Error again. I'll wait until six states are recorded, with a 15000 ms timeout, because the demo sequence runs on delays. Then I'll assert the whole list in one Equal, which guards both order and count. New usings are needed for the control internals, the Milenex navigation and dialog namespaces, the pages and the Milenex test helpers.